Menu navigation and web-service timeouts are written as bare numbers across the networking and menu code. Examples are GoToMenu(5), menuStatus == 15, and a 25-second limit repeated in every request loop. Two methods that start a game are misleadingly called stopAliens and stopAliensAI. This makes the code hard to read and the timeout hard to change consistently. Replace these with named, self-describing values and accurate method names, without changing behaviour.

Right now NetworkController polls UsageStatistics.execTimeSecVal and gives up once it passes 25. WSController and WSInvoker repeat the same literal in many loops, some using execTimeSecBuffer(timestamp). Menu jumps use raw indices like 5, and logRemoteException stamps a literal version 174. The timeout is probably best placed in the shared RocketConfigParams as MAX_WS_CALL_TIME, so one edit changes every call site, and the version goes there too. For menus I'll pass MENU_STATUSES.battleSelectGameMode and compare against MENU_STATUSES.gameresults. That probably means GoToMenu and menuStatus must accept that type, and I still need to confirm that the enum values match 5 and 15 and that every other caller passing ints is updated.

stopAliens(waveNum) actually builds the scene and starts training at a wave, and stopAliensAI starts an offline bot game. They become StartAliensGame and StartAIGame. MenuManager.StartTraining has to call the new name, and any other caller still needs a search. The comparison must stay strictly greater-than so timing is unchanged. A test should check that a request still times out just past the configured limit, and that escape from game results still lands on the game-mode menu.